Three problems in the class generator need fixing. Pressing Return in the type box with an empty variable name crashes instead of doing nothing. After a class is written out, the form always puts the default "Id int" row back, even when the Id checkbox is unticked. The generated class is also fragile: its GetHashCode throws when a reference field is null, and its Equals throws when given an object of another type, when it should just return false. Users want generated classes that compile and behave sensibly with null fields and with foreign objects.

Today variableType_KeyDown reacts to Return by passing variableName.Text straight to FirstToUpper. That helper indexes s[0], so an empty name throws. The simplest fix is to do nothing on Return unless there is a name. Hardening FirstToUpper would hide the problem but still add a blank row, so I'll add the guard in the handler and update the comment on FirstToUpper to say it is only called with a name. The double handling of Return by KeyDown and KeyPressed is a separate issue that I'm not touching here. In the reset code after generation, Variables is cleared and "Id\tint" is added back unconditionally. I'll make that depend on IdCheckbox.Checked, so the list matches what the checkbox says.

For the emitted GetHashCode, each field becomes name + ".GetHashCode()", which throws on a null string or other reference field. I'll emit EqualityComparer<object>.Default.GetHashCode(name) instead. It returns 0 for null and needs no per-type branching at generation time. The file-writing code already emits a using for System.Collections.Generic, so the output compiles as it stands. In AddEquals, `obj as ClassName` gives null for an object of another type, and then var.GetType() throws. Adding a var == null test before the type comparison makes that case return false. The hand-written Person class in Core follows the same seed-11, factor-13 template, so its GetHashCode should also count null Name or Address as 0.

Tests should cover these cases. Pressing Return with an empty name leaves the rows unchanged. The exact new hash line appears in the output. The generated text actually compiles. Two default instances with null fields are Equals. Equals with a string returns false. Person should also give equal results for two default instances.